Two tests in the EldeLio test suite block on async calls by reading `.Result`. These are the update-check test and the test for services failing against a missing endpoint. Blocking like this can deadlock under some synchronization contexts. It also wraps any failure in an AggregateException, which hides the real error, and it goes against the async-all-the-way style expected in the project. The two tests should await the service and helper calls directly, as proper async xUnit tests, and assert the same results they check today.

Right now `UpdateCheck_IsTrueOnlyWhenTheServerListsTheAppsOwnVersion` and `Services_AnswerEmptyOrNull_WhenTheServerFails` are plain `void` facts. They call `AppVersionHelper.CheckForUpdates()` and the various service methods, such as `ShopService.GetAllShopsAsync`, `ProductService.AddProductAsync` and `WalletService.GetWalletAsync`, and then read `.Result` on the returned tasks. That is sync-over-async. When one of those calls throws, the test reports an AggregateException instead of the real exception. If any of the code under test captures a context, blocking can also hang the run. xUnit supports `async Task` test methods natively, so nothing forces the blocking.

The fix is to change both signatures to `async Task` and swap each `.Result` for an `await` inside the same assertion. I'm not going to use `GetAwaiter().GetResult()`. It would unwrap the exception, but the test thread would still block, so it solves half the problem. The assertions keep their current meaning. The update check expects `(true, "1.0.0")` with the default harness and `(false, "1.0")` when the harness is seeded with version "1.0". The failure test still expects empty collections or null from every service once `AppSettings.ApiBaseUrl` points at the "missing/" path.

One thing to watch is the `using` blocks and the `using var` declaration around each `Harness`. Awaiting inside a `using` statement is fine because disposal still runs after the awaited call finishes. The other thing is that `Task` must resolve. The file probably already imports System.Threading.Tasks, possibly through implicit usings, but I should confirm when I build. No production code changes, and the other tests in the file can stay as they are unless they use `.Result` too. The tests still pin down the same behaviour: the version comparison result and the empty or null fallbacks on server failure.